The vector helpers in this module talk about "sized items" and use the type names BcRange, BcItem and BcAllocator. Those names say nothing about what the vector holds: 24-byte wide strings, each with a length at offset 16, a capacity at offset 20 and an inline buffer. Anyone reading the grow, move, allocate or destroy code has to work out the element type from offsets and from calls like ReleaseString. Rename the types, helpers and comments so they say "wide string". Behaviour must stay exactly the same.

This file holds the small helpers behind one particular vector. There are identity casts and an allocator swap that does nothing. There is a grow-capacity calculation, which divides the byte span by 24 and adds half of it, and a max size of 178956970. AllocateSizedItems uses new for non-zero sizes, returns null for zero, and falls back to AllocateLargeAligned otherwise. There are also move wrappers around UninitializedMove, a pointer-difference count divided by 24, and ReserveSizedItemVector, which zeroes the header and then sets begin, end and capacity. All of them name the element BcItem, the container BcRange and the allocator BcAllocator, and the methods say "SizedItem". The companion code makes clear that the element is a string. DestroyRange calls ReleaseString on each 24-byte step. CopyConstruct sets capacity 7 at offset 20 and then SetStringLength(0), and SetStringLength writes a length at 16 and a terminating zero char. So the element is a wide string with small-buffer storage, and "sized item" hides that.

The fix is a rename and nothing more. BcItem becomes a wide-string type, BcRange becomes a wide-string vector, and BcAllocator becomes its allocator. Every helper here is renamed to match: IdentitySizedItemVector, ConstructSizedItemRange, the Get…GrowCapacity, Get…MaxSize, Allocate…, Move…Range, Count…Pointers, Get…AllocationSize and Reserve…Vector helpers, and the rest. The comments that say "sized items" must say "wide strings" too, or they will contradict the signatures. I could just add doc comments and keep the old names. But the names show up at every call site and in the shared overloads like DestroyRange, CopyConstruct and ConstructRange, so a comment on the declaration does not help the reader at the call site.

The bodies must not change. The divisor 24, the constant 178956970, the wrap-then-replace handling in AllocateSizedItems, and the raw int-offset writes in ReserveSizedItemVector all stay as they are. The only edits inside the bodies are the casts, plus the buffer local's type and the AllocateSizedItems call in ReserveSizedItemVector: (BcAllocator*)vector becomes the new allocator pointer, and (BcItem*) on the @new and AllocateLargeAligned results becomes the new element type. The types are probably opaque placeholder structs, so changing the casts does not change the generated code.

The edge cases are about overload resolution, not runtime behaviour. Overloads like Tidy, DestroyRange, CopyConstruct, ConstructAt, ConstructRange and UninitializedMove are chosen by pointer type. Every overload for this element type has to move to the new types in the same step, or a call will silently bind to another overload or fail to compile. That means the companion partial files change together. That includes AssignRange, which calls the renamed grow and reserve helpers and CopyBc, renamed to CopyWideStrings. It also includes the record and line-list code that stores vectors of these strings, such as GetFirstPointerSlot, GetEndPointerSlot, ConstructRecordAt and ZeroVectorHeader, the string helpers SetStringLength and IsStringEmpty, and the vector helper MoveBuffer. CandidatePointerVector, used by ResetStringHeader and ReleaseEmptyState, also looks like this vector's core, so I will rename it as well.

The type declarations themselves and any other callers still need a look. That covers ones in files I am not editing directly, and any reflection or string-based lookups of the old names, though those are probably unlikely in this code. A project-wide search for BcRange, BcItem, BcAllocator, SizedItem and CandidatePointerVector should come back empty afterwards.

Tests should show that nothing changed in behaviour. Reserving N elements should give a capacity of exactly N×24 bytes. The grow capacity should still be the old capacity plus half, and fall back to the requested size when that is larger. The max-size helpers should return 178956970. The allocation-size helper should still saturate to uint.MaxValue above that count. Building and assigning a vector from a range of strings, then destroying it, should copy lengths and contents correctly and release every element.